The auto-closing message box builds its one-shot timer with a bare -1 as the period, and a comment explains what that magic number means. Readers should not need to know that -1 means "never repeat". The constructor should say so by name, with no change in behaviour.

Right now the constructor creates a System.Threading.Timer with OnTimerElapsed as the callback and the button id from this.result.ToDialogButtonId(buttons) as state. It passes timeout as the due time and -1 as the period, so the timer fires once and then stops. The using block disposes it as soon as showMethod returns. The code works, but -1 is a magic number, and the comment has to spell out that it makes the timer fire only once.

I'll pass System.Threading.Timeout.Infinite instead. Its value is also -1, so the overload chosen and the runtime behaviour stay exactly the same. The comment should talk about an infinite period instead of -1. I could have kept -1 and leaned on the comment, but a named constant documents itself and keeps the code from drifting away from the comment. Nothing else in the file needs to change. A test that checks the box closes once after timeout and returns the default result should still pass unchanged.